The test suite has grown by copying. Several test classes carry their own private helpers for showing a window, pumping X events, sending pointer events, reading a pixel and finding a labelled widget. Some behaviours are also asserted twice in different classes. The XAML code generator repeats the same hand-built try/catch logging block in more than one place. The suite should be trimmed so that each behaviour is checked once, in the place where it belongs. Helpers should be shared rather than duplicated, so the tests stay readable and cheap to change when the toolkit moves.

The media test class opens a display, closes it in Dispose, and keeps a few static helpers such as Path and Rgb. It also owns pieces that exist only for two tests. One is a NewImage helper that builds an X11Image from the default screen, colormap and depth. Another is an empty Host FrameworkElement used as a parent for a Path shape. The third is a Rectangle alias for System.Drawing.Rectangle. Three tests cover DrawingBrush tiling onto an image surface, the Path shape forwarding Fill, Stroke and StrokeThickness to its UnderlayingPathFigure and drawing them, and the system font families coming from the X server, including a bold Misc-Fixed typeface.

These tests are not wrong, but they overlap with other coverage. The font-family check is the clearest case. The font application test already walks Misc-Fixed faces through the real view. I am extending that test so it asserts the sample text and a -misc-fixed-medium-o- font name on TextSimulation. That makes the separate bold-typeface assertion here, and the separate "sample text is drawn in the chosen font" test there, redundant. Before I delete the brush-tiling and shape-stroke tests, I still need to confirm that the same behaviour is exercised elsewhere in the project. I want one check per behaviour, not two that drift apart.

I considered keeping the tests and only moving NewImage into the shared support that the other test classes are starting to use, next to ShowWindow, Pump, Pointer, Pixel, Find and Click. That would keep the duplication of intent, though. Each remaining pixel-level test is also fragile, because it depends on colour depth and server behaviour. Dropping them together with their private scaffolding leaves this class focused on the geometry, drawing and code-generation cases it already covers well. Once the tests go, the Host class, NewImage and the Rectangle alias have no callers left, so they go too. Path, Rgb, the Size, Point and Rect aliases, and the display field stay, because the remaining tests use them.

The other test classes change in the same direction. The font app test stops hand-rolling SetAssignedSize, CalculateChildLayout, Realize and its own Pump loop. Its pointer sending becomes a call to a shared Pointer helper followed by a pump of the application shell. The game window test replaces its private Press, its recursive Labelled search and its XGetImage pixel read with the shared Click, Find and Pixel helpers. On the generator side, the binding code and at least one more spot build the same try/log/catch text by hand, so I fold that into one TryCode builder. The generated text must stay identical, including the "Binding failed for …" and "Can't assign data binding for …" messages and the bindingException variable name.

There are edge cases to watch. The call to the shared Pointer helper must keep the offset rule for widgets without their own window, which adds AssignedPosition. Press used a button number and the motion, press and release sequence, so Click has to keep that sequence for menus. The pixel read keeps the same position: horizontal centre plus one, vertical centre.

For tests, the ShapeElementsBecomeTheirConstructionCode assertions should still pass unchanged. That shows the generator refactor did not alter emitted code. The extended font test should pin the medium-oblique Misc-Fixed font name and the sample text. Everything should still compile with no dangling references to the removed helpers.